This form no longer builds against the current shared code used across the UI project. Its enum import, its JSON serialization of the time-card consumption list and its background-work calls follow an older style that the newer member and product forms have moved away from. It should compile and behave exactly as before, matching the conventions those forms use.

The form imports Model.Enums as a namespace. The newer forms (member consignment, member recharge, add product) all write `using static Model.Enums`, which suggests Enums is a type holding nested enums such as BmFunction. So I switch to the static import. The time-card consumption submit serializes list_TimeCard_CardConsume through a SerializeObject extension. The recharge form calls Utility.JsonConvert directly, so I call JsonConvert.SerializeObject on the list instead of relying on the extension. I still need to check that JsonConvert resolves to the Utility one in this file and not some other JsonConvert. The "data" payload must keep the same JSON shape.

The three DoWorkAsync calls pass explicit `<BaseResult, BaseResult>` type arguments. The recharge form calls this.DoWorkAsync(r => ..., r => ..., false) with none, so the helper's signature has probably changed. I drop the explicit arguments and let inference do the work. I rather not redeclare generics that may no longer exist. To verify, the project must compile, the time-card consumption must post the same data, and the member must reload by phone and by id after the two dialogs return OK.